The code cannot read the viewer's object properties database (props.db in a converted project) through the typed SQLite mapping. There are no row classes for its tables. Without them we cannot look up a scene object's properties, their hierarchy, or where the object sits in the scene.

The file already holds the table row classes for vib.db, which are plain classes with auto-properties that SQLite maps by name, such as the one that carries a DateTime date. Nothing here describes props.db, so any code that wants to query it would have to drop to raw SQL. I plan to add row classes named after its tables, in their own vib.db block: StringsDictionary, PropertyKeysValues, ObjectPropertiesHierarchy and ObjectsInSceneHierarchy. A short comment on the block will say what the database is. The column names and types (uint string ids, long object ids, int SceneIndex) have to match the viewer's schema exactly, because the mapping works by name.

Only StringsDictionary gets a [PrimaryKey], since Value is looked up by its hash Id. The other tables can hold several rows per Id, for example many key/value pairs per object, so I should not declare a key there. A test should open a props.db from a converted project, read rows from each table, and check that the KeyId and ValueId of PropertyKeysValues resolve through StringsDictionary. The code that reads these tables probably still needs writing.